The prefab setup that our tests use to build UI scripts as their prefabs would does not yet cover the activity dash tab, the KK activity page, the operating page, or tab groups. Scripts built in tests therefore come up with empty serialized fields, such as the JJ panel clone, the registration ticket and coin labels, the sub-tab views and the default tab. They then fail or act unlike the game when they wake or switch tabs. Each of these scripts should be wired the way its real prefab is, so that tests exercise realistic behaviour.

The Prefabs class keeps a map from script type to a setup action. Each action fills serialized fields using small helpers. Set writes a serialized field, including private or base-class ones. Child makes a named child object, and With adds a child component plus nested children. Entries already exist for the card tab, the bag tab, MainBarView, CardAttListViewScript and OutScrollViewScript. DashTabScript_Activity, KKActivityPageScript, OperatingPageScript and TabGroupScript have no entries, so their referenced fields stay null when a test builds them.

I add an entry for each of the four. The activity dash tab gets a DashTabScript_ActivityClone child, which is the JJ panel beside the KK entry. The KK page gets a Node_RegisterNeeds child set into mNode_RegisterNeeds, and under it two Text labels set into mLbl_KKRegisterTicket and mLbl_KKRegisterCoin. The ticket and coin requirements show and hide together, so they need a shared parent. The operating page needs a tab group with a button per sub-tab. It also needs mTab_Checin holding a RectTransform along with the check-in calendar and daily quest views, and mTab_WinCntAwards as the transform of a WinCntAwardsTabScript. The odd spelling "mTab_Checin" must match the real field name exactly, so I keep it as it is.

The tab group needs care over ordering. The group probably collects its child buttons when it wakes, and AddComponent runs Awake at once. So a new Tabs helper creates the TabButtonScript children first and tags each one, then adds the TabGroupScript last. I could have written a With call with TabButtonScript children, but that adds the parent component before its children exist, so it is the wrong shape here. The TabGroupScript entry sets mDefaultSelectedTab to the first button found with GetComponentInChildren, including inactive ones. It is worth checking whether this prefab action runs before or after the group's Awake. If the group already picks its first child when no default is set, this entry only makes the prefab explicit.

Tests should pin down several things. An operating page built through Prefabs should have a group whose buttons are tagged "Checkin" and "WinCntAwards" in that order, with the first one as the default. The KK page's two labels should sit under the needs node, so that hiding the node hides both. The activity tab should expose a non-null clone.